The brick window's picture stack and export do not line up with what rendering now produces. After Start draws a wall, clicking to add it to the stack should capture that wall along with the scale and textures it was drawn with and the window's current setting. The export button should work once a wall exists. The Load Base Sets checkbox should not trigger a base-set reload while a preset or picture setting is being written into the window. Today these handlers read shared state that the Start and setting-load paths probably no longer update, so pictures, exports and checkbox behaviour fall out of step with what the user sees.

The add-picture handler exits unless AppState.PictureChanged is set and AppState.CurrentBitmap is non-Nothing. It builds a Picture from CurrentBitmap, copies Texture1 to Texture4 and TextureSize, takes Scale from AppState.TextureScale, copies DefaultVariations into a fresh RowHeights list, and stores AppState.GetCurrentSetting(Nothing). The export handler also guards on CurrentBitmap. Both Load Base Sets handlers, Checked and Unchecked, skip their work while AppState.IsLoading is set. The Start handler now creates and fills AppState.TargetBitmap, and the renderer may swap in a new target. After the render it stores Sld_Scale.Value in AppState._Scale, sets the four textures and TextureSize, and raises PictureChanged. LoadSetting in the AppState module raises SettingLoading while it writes values into the controls. So this window reads names that the producers probably no longer write. Adding a picture either exits early or captures stale data, and the checkbox guard may never trip during a load.

The fix is to point this window at the state the producers actually write. The bitmap checks and the Picture constructor use TargetBitmap. The stored scale comes from _Scale, which is the slider value the wall was drawn at; _TexScale is only the display zoom. The loading guard uses SettingLoading. The setting snapshot comes from AppState.FillSetting(Nothing). I still need to confirm that FillSetting exists, accepts Nothing the way GetCurrentSetting did, and returns a fresh setting built from the controls. I could instead keep the old members as aliases kept in sync with the new ones. That adds two sources of truth for the same value, so I would rather switch the readers over. Then I should search the project for any remaining readers of CurrentBitmap, TextureScale, IsLoading or GetCurrentSetting.

The rest of the behaviour should carry over unchanged. PictureChanged still gates against duplicate entries. The Nothing guards stay, and RowHeights still takes its own copy of DefaultVariations. The Chb_LoadBaseSets Nothing guard stays as well. LoadSetting clears SettingLoading in its Try block, so I should check that it is reset even on an exception; otherwise the checkbox would stop responding afterwards.

Tests should cover four things. After a Start render, adding a picture gives a stack entry whose bitmap is the current TargetBitmap, whose Scale equals the slider value, whose textures match, and whose RowHeights list is not the same instance as DefaultVariations. A second click without a new render adds nothing. Export exits quietly before any render. Toggling Load Base Sets inside LoadSetting does not call LoadBaseSet, while toggling it outside a load does.